The boss-fight test for a missed swing only confirms that the boss's health stays at 120 and that he moves on after about fifteen seconds. It does not confirm that the boss turns to face the hero when the hero stands just out of his reach on the floor. That facing behaviour should be covered too, so that a regression in it gets caught.

The test ASwingThatMissesDoesNoDamageAndTheBossMovesOnAfterFifteenSeconds scripts the hero holding Right for 50 frames, then pressing Space, then waiting 40 frames. At that point one Then callback reads UIScreen.BossHealthBar.GetHealth(). Later the hero climbs to the left ledge and swings again. Nothing checks which way the boss is facing while the hero stands to his left on the floor. A boss that kept facing the wrong way would still pass, because the swing misses either way.

I'll widen the existing callback into a block that also records the boss's state in the same frame. Played.OfScreen<Sprite>("boss") gives the sprite, and comparing its CurrentChain to GameSettings.fireBossAtkL tells me whether he is in the left-facing attack animation. Using Sprite needs a FlatRedBall using directive. Keeping the check in the same callback ties it to the moment the swing has missed, rather than to a separate wait that might drift off the right frame. After playing the script, the test asserts facesTheHero next to the existing check that health is 120.